The base view model's backing fields for the OK button are named oKText, oKCmd and oKEnabled. The stray capital K looks like a typo and reads badly beside our other camelCase fields. I want them renamed to ordinary camelCase as part of a wider naming cleanup. The public properties OKText, OKCmd and OKEnabled and their behaviour must not change.

The three OK-related backing fields in Cyvirex.ViewModels.Base are oKText, oKCmd and oKEnabled. They sit behind the OKText, OKCmd and OKEnabled properties. Each setter returns early when the value is unchanged: ordinal string comparison for the text, Equals for the command, == for the bool. Otherwise it stores the value and calls OnPropertyChanged. The odd casing comes from lower-casing only the first letter of "OK". The result is neither the acronym nor a clean word. I'm renaming them to okText, okCmd and okEnabled.

I'm leaving the public property names alone. Bindings in XAML and subclasses probably refer to OKText, OKCmd and OKEnabled by name, and renaming those would break callers silently. The fields are private, so the rename stays inside this file. I'll still search for any subclass or reflection use of the old field names. The doc comment on OKEnabled stays true: the field still starts false and this class never sets it. A test needs to check three things: PropertyChanged still fires with each public property name when the value changes, it does not fire when the same value is assigned again, and OKEnabled still defaults to false.